Many form files in the invoice and purchase areas carry `using` directives for namespaces they no longer reference, some of them report or form namespaces that may no longer exist. This clutters the files, produces warnings and ties them to modules they don't need. Each file should import only what it actually uses.

This file imports ABM_6.Forms.GPurchaseInvoice, ABM_6.Forms.GLedgerAccount, LorraTor.DataLayer, ABM_6.Class and ABM_6.Forms.Reports. Nothing in the form seems to resolve a type through them. The same is true across sibling invoice and purchase forms, where report, props, BAL and DB namespaces linger. These leftovers make the real dependencies hard to see, and they probably stop report folders or helper classes from moving or being deleted without breaking the build. Apart from one form swap, I only drop directives and keep the ones that still have callers, such as ABM_6.Forms.GPurchaseR, LorraTor, IxveRix.DataLayer and ABM6_Invoice. I don't reorder or group them, which keeps the edit small.

The risk is an extension method or type that turns out to come from one of the removed namespaces. I can't judge that by eye, so compiling the whole solution is the test. A clean build with no new CS0246 or missing-extension errors is what I need to confirm. In one GInvoiceR form, frmInvoiceMultiType becomes frmInvoiceMultiTypeNew. Once this lands, I should check that the ABM_6.Forms.Invoice.frmInvoiceMultiTypeNew form exposes the item and ReportNameInvoice members that the form uses.